The stock report grid refers to the unit and cost columns with capitalisation that differs from the names the report query probably returns. The sibling report forms have the same mismatch. Column references should match the actual column names exactly, so the formatting stays reliable and consistent.

In frmRepStock, after binding DtRep, the code sets the width of "Unit" and, when chkcost is checked, applies Rateformat and right alignment to "Cost". The DataTable behind the grid probably names these "unit" and "cost", in lower case. Whether the lookup still works then depends on the name indexer ignoring case. I would rather have each reference match the real column name exactly. That keeps the code readable against the SQL and avoids relying on lenient matching. So I am correcting the casing rather than aliasing the columns in the query, which would also touch every report that reads them. The same correction is needed in the receipts, payments, sales, purchase and sale-item forms, for Entry_Date, Voucher_no, Acc_Name and discount.

"price", "Value" and "prod_name" keep their current spelling here. I still need to confirm those against the query. Cost, Price and Value exist only when chkcost is checked, so the cost lookup has to stay inside that branch. A test should load the report with chkcost both checked and unchecked. It should confirm that no column lookup comes back empty and that the cost and price columns get the rate format and right alignment.